When the windows run under Mono, splitting a full path into file name and folder does not work. Mono separates a folder from the names it lists with a forward slash, and only backslashes are recognised today. The wanted outcome is that a forward slash also marks the split, so these paths produce the right name and folder.

GetFileName walks fName from the last character back to the first. At the first backslash it finds, it sets ReturnName to everything after it and ReturnPath to everything up to and including it, then exits. If there is no backslash, both ByRef values are left as they were. Under Mono, listed names come back as "folder/name", so no backslash is found. The caller then keeps its old name and path values, or has the whole string land in the wrong place. The simplest fix is to treat "/" the same as "\" in that character check. Normalising the string first would change what ReturnPath looks like, because the trailing separator is kept as found.

One edge case is a path that mixes the two, such as "C:\a/b.txt". Whichever separator comes last wins, which is what I want. A plain Windows path behaves exactly as before. Tests should cover "C:\a\b.txt", "/x/y/b.txt" giving "b.txt" and "/x/y/", the mixed form, and a bare name that leaves both values untouched.